Under Mono, the step and zone grids in the HMI show wrong or missing columns. The columns come from the runtime type of whichever item happens to be first, or they don't match at all when the list is empty. The grids should always show the columns of the list's declared element type, whether the list holds data or not. This is needed so the HMI works on Mono the same way it does on Windows.

Today SortableBindingList<T> is just a BindingList<T> that sorts in place and raises one Reset. Nothing in it tells a bound grid what its item shape is. With AutoGenerateColumns on, Mono's DataGridView seems to work out columns from the first item's concrete type. For lists of abstract bases such as BridelorCreatorStepBase and BridelorCreatorZoneBase, that gives columns for whatever subclass comes first. When the list is empty, it gives columns that don't match. The step and zone grids currently bind straight to seq.Steps and seq.Zones, so those grids need to bind through a wrapping SortableBindingList of the base type as well.

The cleanest fix is to implement ITypedList on the list itself. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. That makes the declared T the source of truth for both runtimes, and I don't have to hand-build columns in each form. I'm ignoring listAccessors because nested lists aren't in play here. A side effect is that properties existing only on subclasses will no longer show as columns, which is probably what we want. A test should bind an empty list and a list whose first item is a subclass, and check that the generated columns match T's properties in both cases.